The session log joins each recipient's fields with plain commas. When the comment for a send or a test check contains a comma, the fields shift and the log no longer lines up. The test-mode "accepted" message has a comma in it, and so do many exception messages. Comments written for each recipient should hold no commas, so every log row keeps its columns.

In SendOneEmail, rec.Comments gets one of several texts. In test mode it is "Recipient accepted (test mode, nothing sent)" or "Recipient refused by " plus the MX host. A live send that fails per host, or any outer failure, gives "Delivery failed: " plus ex.Message. Because the session log joins fields with bare commas, the literal comma in the test-mode message always breaks a row. A failure message breaks a row whenever the server or runtime text happens to contain a comma. I could quote fields when the log is written, but that touches the writer and any reader of the log. Keeping commas out of the comments at the source is smaller, and the rule fits in the method's summary. So the literal becomes "test mode; nothing sent", and both "Delivery failed" branches run ex.Message through Replace, turning "," into ";".

The "Recipient refused by " & sMx case probably holds no comma, since sMx is a host name. The other catch branches set their comments elsewhere, and I should check that those hold no commas. SessionLog still keeps the raw ex.Message, which is right because it is the transcript and not a joined field. A test should check that a test-mode accept and a failure whose exception text contains a comma both give comments with no comma, and that each log row has the expected number of fields.